In the Configuration phase T_terminate check, a missing Ctrl_05 packet in the recognition phase makes the step throw instead of being evaluated. The exception is only logged, so no verdict is produced. When that packet is absent, the step should fall through to the coil-voltage-based T_terminate measurement.

Right now `GetExpectedPacketfromPhase(BSUT_Recognition_phase, MsgType.Ctrl_05)` can return null, and the code immediately reads `QT05PKT.dStartTime` to compute `termintetime`. A null result throws, and the surrounding catch just logs it, so the T_terminate test gets no proper outcome. The following branch measures T_terminate from coil voltage, which is probably meant for the case where no Ctrl_05 packet exists, but the throw means it is never reached.

I'll guard the subtraction with a null check and set `termintetime` to 0 when there is no packet. I'll also add `QT05PKT != null` to the `<= 0.028` condition. Without that second guard, 0 would pass the limit and the pass branch would dereference `QT05PKT.GlobalPktIndex`. I'm not just returning early because the coil-voltage branch needs to run. A test should cover a phase without Ctrl_05 and confirm the coil-voltage path produces the verdict with no exception. Another case should check that a present packet still reports the measured time against the 28 ms limit.